When a squad has fewer reserves available than it has downed troopers, reinforcing should still spend what is there and bring back a downed trooper. It should not fail or leave everyone down. Partial reinforcement matters because small reserve pools are common in the campaign.

TryReinforce on a Squad takes reserves from a CampaignParty and marks downed positions Active again. The existing tests cover the case where reserves are enough, but nothing covers a party holding fewer reserves than the squad has downed troopers. For a squad "AADD" with one reserve, I expect TryReinforce to return true and drop reserves to 0. The restored trooper should be the first downed slot after the active ones, position 2, which leaves three active. If the code currently needs the reserves to cover every downed slot, or returns false on a shortfall, it probably refuses here. That is likely why pirate towns with few reserves end up with empty raider rosters.

I am adding a test built with MakeSquad that pins down four things: the return value, the reserve count, the status at index 2, and the total given by ActiveCount. Checking index 2 fixes the ordering, so the fill-in has to go to the earliest downed slot and not to the last one. Related campaign tests that check raiders and defense forces have non-empty rosters probably depend on the same behaviour.